The temp folder path in modVariables is built with a hard-coded backslash. On Mono under Linux, where the new test suite runs, that is not a directory separator, so the folder resolves wrong. Dirtemp should resolve to a real "temp" folder under the startup path on any OS and still end with a separator.

Today Dirtemp is Application.StartupPath concatenated with "\temp\". On Windows that gives a directory ending in a backslash. Under Mono on Linux the backslash is an ordinary character, so the result is one odd file name beside the startup folder rather than a "temp" subfolder. The doc comment says ValidarCSD deletes this folder recursively, so a wrong path there matters. The new CsdTests call ValidarCSD under mono, which is probably what exposes this. I build the path with IO.Path.Combine(Application.StartupPath, "temp") and append IO.Path.DirectorySeparatorChar. Callers probably concatenate file names onto Dirtemp, so it must keep ending with a separator. I also update the comment to say it ends with the OS separator instead of a backslash.

DirPFX and DirDescarga still use backslashes. In the tests DirPFX is expected to point beside the data files, so ValidarCSD probably reassigns it, but I still need to check whether either path needs the same fix. A test should pin down that Dirtemp ends with the separator and that its parent directory is the startup path.